In ExportViewModel, the private helper that sorts an application entry into the valid or invalid list is called just `List`. That name reads like a noun or a collection and hides what the method does. It should get a name that says it adds an entry by its validity, so call sites in the constructor and the reload path read clearly.

Right now `List(entry)` puts the entry into `Apps` when `entry.IsValid` is true and into `InvalidApps` when it is not. It also subscribes to `PropertyChanged` so it can move the entry to the other list later. The constructor calls it for every entry from `SharedGui.LoadApplications()`, and the single-reload path calls it for a non-null result of `LoadSingleApplication`. `List` clashes in meaning with the collection types nearby and tells a reader nothing. I am renaming it to `AddByValidity`, which names both the action and the rule. I am keeping the body as it is rather than splitting the subscription into its own method, because this is meant to be a naming cleanup only.

The method is private, so only the two call sites in this class need updating, and behaviour stays identical. Other files are getting similar readability tidying, such as shortened type names in the export window. Tests should still show that valid entries land in `Apps`, invalid ones in `InvalidApps`, and that an entry moves when its validity changes.